The tests for the RTF, TOC and Word text document back ends each carry their own copy of the same helpers. They all dictate text into an area, and the RTF and TOC tests also make a temporary .rtf path and check that a reloaded document keeps every area and the GUID. Two UI test classes also each have their own "wait while pumping messages" loop. The copies drift apart. I want one shared version of each, with behaviour unchanged, so a later fix lands in one place.

In the RTF document tests, Dictate inserts a dictation area through IInternalTI.InsertDictationArea, discarding all the out values, and then adds the text. TempFile builds a random .rtf name in the temp folder. AssertSameAreas walks saved.GetAreas(AreaType.All, true) and compares each area's type, start, end, attribute names and values with the loaded copy looked up by Id, then compares the Guids. The TOC test file has the same three bodies word for word, and the Word tests repeat Dictate. They only drifted in what surrounds them. The TOC version first compares TextOf, and the RTF version afterwards checks that FormatStrings[3] is "\u2029".

I am moving the identical parts into one internal static class and pulling it in with a using static directive. That way the call sites keep their short names. A base test class would be the other option, but these fixture classes don't share an ancestor, and inheritance would tie unrelated test setups together. The shared area check takes TextDocument, so RtfDocument and TerDocument probably both derive from it; I still need to confirm that. Each of the RTF and TOC back ends keeps its own extra assertions in its local AssertSameAreas wrapper, including the RTF format-string check.

The two WaitFor copies differ. One uses a DateTime deadline and has a bare "timed out" message. The other uses a Stopwatch and reports the caller's line. I am keeping the Stopwatch form, with the same 10000 ms limit and the line number, because it is immune to clock changes and points at the failing wait. No new tests are needed. The existing ones must still compile and pass, which shows the extracted helpers behave the same.